The emulation block does not react when G1.26, G1.12, G2.27 or H1.17 change. Its emulated outputs stay stale until some other watched parameter happens to update. Any change to an input it depends on should refresh the emulated values at once, so offline emulation matches the real device.

In its constructor, this block hooks Emulate to the ValueUpdated event of a fixed set of parameters, including G1.23 to G1.25. It then calls Emulate("", 0) once to seed the outputs. Emulate probably also reads G1.26, G1.12, G2.27 and H1.17, but it is not subscribed to them. Editing any of those leaves the emulated result wrong until an unrelated subscribed parameter fires. The fix is to subscribe Emulate to those four parameters in the same constructor, the same way as the others. Polling them, or recomputing elsewhere, would be a different pattern from how this block already tracks its inputs.

Before I do this, I need to check two things in Emulate. First, that it does not branch on the Tag argument in a way that would ignore these tags. Second, that it never writes to any of these four parameters itself, because that would re-trigger Emulate in a loop. A test should change each of the four parameters on its own and confirm the emulated outputs are recomputed without touching any other input.